Rules that react to transactions can't tell a change to a panel (UI) model's property apart from a property change on any other element. PropertyTransactionItem is too broad, and PropertyExpressionTransactionItem is too specific. Let them recognise UI model property changes as one kind and read the target model directly.

Today PropertyExpressionTransactionItem derives straight from PropertyTransactionItem and carries its own TargetModel property, which casts TargetElement to UIModel. Any code that wants to act only on UI model property changes has to know about this particular class, or else check whether TargetElement happens to be a UIModel. The control definition rules need exactly that distinction, so I want a shared base for changes to a UIModel's properties.

I'll put an abstract UIModelTransactionItem between PropertyTransactionItem and PropertyExpressionTransactionItem. Its constructor takes a UIModel rather than a plain element. TargetModel moves up into it, and the copy in the derived class goes. That keeps TargetModel's meaning the same for existing callers, and other UI model item kinds can join the base later. The expression item's constructor still has to chain through the new base with a UIModel, so that part needs a look. A test should confirm that an expression change is an instance of UIModelTransactionItem and that TargetModel returns the changed model.